With BOM version control switched on, importing BOM item rows for a new bill works: the bill is built as version 1 and the version is written back to the SiVersion column. But editing one of those rows afterwards (for example, changing a component quantity) and importing the sheet again does not update that version as it should. The value written back to SiVersion needs to be accepted on the next import, so the existing version's lines are updated and the row is reported as UPDATED. Users expect to adjust a versioned bill from the same sheet they built it with.

When the item import has a bill code, it looks the bill up with `acc.curDB.manufacturing.bom.GetRecord(tagcSSSBOM, tagVersion, False)` and passes whatever is in SiVersion as is. The comment only allows for that value being blank when versioning is off. After a first import with versioning on, the sheet holds the written-back form, such as "N_1" in the existing test, and the comment I'm writing mentions "A_2". That is probably not the form `GetRecord` expects, so the lookup misses. The row then goes down the `bomRecAddingNew` path instead of updating version 1.

The helper that already parses this form is `bomCodeVersion.getBOMversionFromString`. I'll run `tagVersion` through it at the lookup instead of writing a second parser. That keeps one place that knows the written-back format. I still need to check that it returns whatever `GetRecord` treats as "no version" when the cell is blank and version control is off, so the non-versioned imports keep working. The SiCommand "C" path, which makes a new version from the sheet's lines, comes later in the test, and I want it to keep passing after this.

In `BomItemNewVersionCommand`, between the first import and the "C" command, I'll change row 6's quantity to 3 and import again. The test should assert that row 6 reports UPDATED. It should also check that the default build package of the single ASSY1370 bill now has 3 for COMP1371, so the update really landed on version 1 and not on a new bill. I'll widen the test's summary to mention this step. While in the file, I'll make the `VersionControl` helper a Sub, since its Boolean return is only the input echoed back. I should confirm that no caller uses it.